The miscellaneous tests mostly check components that they build themselves on empty GameObjects, rather than the game as it ships. A skin switch, the screen-fitting helpers, effect auto-hiding, sorting and drag forwarding could all be miswired in the real scene and these tests would still pass. The analytics test also never covers pausing. I want these tests to check the real title screen, world and equipment view: every kind of skinned element swapping correctly, scenery placed correctly across aspect ratios, and a pause reporting its events. Tests that only pin stub trivia or debug-only scripts should go.

Right now the skin test makes one Image with a SkinImage and one TextMeshProUGUI with a SkinTextColorPos, both with hand-set values, then calls StartView.Instance.ChangeSkin. That shows the two component types react to a switch. It does not show that the title, the skin button, the ground, the gold label or the level label in the booted scene carry those components with both sprite sets filled in. I want to take the real objects from StartView and SkinManager: TitleTrans, SkinBtnTrans, the "Ground" child of GameParentTrans, GoldTxt and CurLevelTxt. Before the switch I'll check the starting state, with the title on Sprite2 and BgObj2 active, so a test that passes by accident is less likely. After the switch I'll check each skin kind. That covers image sprites, the button's normal sprite and its disabled sprite in spriteState, the SpriteRenderer sprite, the TMP font asset and colour, and the localPosition taken from Pos1. It also covers SkinId and the two background objects.

The scene-helper test has the same problem, and a larger one. It builds around fifteen objects by hand, including example and debug scripts such as Benchmark03, TestSpeed, TestHingeJoint, TestHSLToColor, the FPS ShowFrame and CameraShake. None of that tells me whether the shipped layout is right. At 2400x1080 the useful facts are these. MountainLeft sits at -700 + 120 and MountainRight at 700 + 240. MaxScoreTxt has raycasting turned off. Cloud0 drifts by 20 to 40 units over 1.2 seconds. I measure the drift from the cloud's starting x, not against a fixed range, because its start position belongs to the scene. The effect spawned by GetEffectManager.ShowGoldGetEffect should be inactive within that time. The AddScore prompt's MeshRenderer should land on the "UI" layer at order 10. Dragging a real weapon cell, child 1 of WeaponView.ContentTrans, should set and clear Dragging on the view's ScrollRect.

I also need a taller screen, so I boot a second time at 1920x1440 and expect Ground at -440 - 180. That relies on TestGame.Boot resetting the singletons fully, which I'll need to check. The GameObject.Find paths "UI/GoldGetEffect(Clone)" and "Prompt/AddScore(Clone)" depend on the names of the parent objects, and those need a look too.

For analytics I'm adding a pause and resume after the second level. I expect "game_endlevel" in the event log. I also expect exactly two "playtime_session" events by the time Quit runs, one from the pause and one from the quit. Checking the count, not just that the event is there, catches a pause that doesn't report a session and also catches a duplicate.

In the LF SDK test, the bought flag, the assertion that the callback never fires, and the assertion that AndroidPurchaseUtils stays null all pin details of the stub. The game doesn't depend on them. I'll pass empty callbacks and keep only the check that didBuyDelegate gets set, plus the existing check on the component count.

Other test files are moving the same way. The boss test stops calling a private method through reflection and reaches the boss by clearing the level instead. The equipment tests check what the UI shows. So it fits for this file to lean on scene objects and public entry points too. The risks are that the tests now depend on object names and on child order in the scene. I'd rather have those fail loudly if the scene is rearranged than keep tests that can't see wiring mistakes at all.